The export tool's parameter-update and message-update routines are not tied to the geoprocessing function interface, so the tool probably won't build, or its validation won't be wired up. The same problem appears in the other Arc Hydro tools. Geoprocessing should call these routines during validation.

In AHExportToolParams, UpdateParameters and UpdateMessages are plain public subs. In VB.NET, a method only satisfies an interface member when it carries an explicit Implements clause. Matching name and signature is not enough. The class probably declares that it implements IGPFunction2. If so, the compiler reports those two members as unimplemented. Either way, the geoprocessing framework has no interface route into this validation logic. The subs' parameter types already look like the interface's: an IArray, an IGPEnvironmentManager and, for messages, IGPMessages.

I'll add Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2.UpdateParameters and .UpdateMessages to the existing declarations. I won't move the logic into separate private implementing methods, because the public names and bodies can stay as they are. Any direct callers keep working. The signatures have to match the interface exactly, so that is worth confirming. The same fix is needed in the sibling tool classes: stream definition, accumulate attributes, Thiessen polygon, batch watershed delineation, and the others. A test should confirm that the project builds and that opening the tool dialog runs this validation.